FishGiftData does not compile against the fish message type it wraps. That type names its fields id and name, and it has no operator name, probability, creation time or offline time. The gift data needs to build again so fish gifts can be shown and tested. The members other code reads must stay the same.

FishGiftData wraps a _fish value and forwards every property to it. It reads fishId, fishName, op_fish_name, probability, fish_create_time and fish_offline_time. The fish info type (the comment calls it p_fish_info) exposes id and name, so fischID and fishName have to read those instead. The 8-character cut with "..." in fishName stays as it is, only on name. The other four have no source on the fish type at all. I could invent defaults in getters, but that would hide the missing data. Instead I make fishOPName, probability, fish_create_time and fish_offline_time plain public fields. Whoever builds the gift fills them in.

Callers keep the same member names, so reads should still compile. Any place that creates gifts probably needs a look to set the new fields. Otherwise they stay null or zero. A test should pin down that fishName truncates only when the name is longer than 8 characters, and that fischID matches the fish's id.